Template matching breaks when the template is much larger than the source image. Today an oversized template is trimmed to its central 80% only once, so a template one and a half times the source size or more is still too big afterwards, and matching fails. The hit-or-miss match also fails when it is given a 32-bit float image instead of an 8-bit one. Both cases should work: any template size should be brought down until it fits, and the hit-or-miss match should accept sources and templates of any depth.

In the hit-or-miss path and the two other matching modes in this file, the size guard is a single `if`. When the template is at least as wide or as tall as the source, it is cut once to a Rect starting at 10% of its width and height and covering 80% of each. One cut shrinks a side by only a fifth. A template 1.5 times the source is still larger after it, and the code downstream then works with a template bigger than the image. There is even a comment in the hit-or-miss mode admitting this. The same one-cut guard probably sits in the cross- and phase-correlation code as well, so that needs the same fix.

Turning the `if` into a `while` keeps the existing crop geometry and repeats it until both sides are strictly smaller than the source's. I prefer this to computing one scale factor, because it reuses the exact crop the other modes already apply and keeps the result centred. The loop ends because each pass shrinks both dimensions. Since the loop condition uses `>=`, it stops only once the template is strictly smaller than the source on both axes. The stale comment has to be reworded too.

For depth: after Img2Gray and LinearScaleFilterMinMax, a CV_32F input stays float, but the hit-or-miss step needs 8-bit. I convert both src and template to CV_8U after scaling to 0–255, so the values map directly. Tests should run the hit-or-miss match on a CV_8UC1 and a CV_32FC1 copy of the same binary image and expect the same location for both. They should also check that a template 1.5 times the image size, around the same centre, gives a zero shift.